In the owner-drawn toggle row's paint code, the local that sizes the title band is named `half`. It is not half of anything: it is the fixed 20-pixel band the title is drawn in. The misleading name makes the description layout harder to follow and to adjust safely. It should be renamed to say what it holds, with no change to how anything draws.

The paint routine sets `half` to Theme.S(20). It draws the title in a rectangle whose top is trackY minus Theme.S(1) and whose height is that band, vertically centred with end ellipsis. The description starts at trackY plus the band minus Theme.S(2) and gets Height minus the band for wrapping. The comment above already calls this a 20-pixel band, so the name `half` contradicts it and suggests a split of Height that does not happen.

I'm renaming it to `titleBand` at its declaration and at all three uses. I'm not pulling the value out into a constant or a theme property, because it is only used here and the scaling still goes through Theme.S. The same kind of misleading-local renames are happening in other files, also with no change in behaviour. A test, or a quick visual comparison, only needs to confirm that the title and description rectangles have the same positions and sizes as before at each DPI scale.